In UIUtil.WorldToUIPos, the 1080 reference resolution sits in a variable called width, but the scale divides screen height by it, so the name misleads anyone reading the math. Make the naming match what the value means and trim the needless casts and temporaries, without changing any result.

WorldToUIPos turns a world position into a viewport point with camera_ui, then scales it by the screen size divided by scale. Here scale is Screen.height over a reference value of 1080, and that value is stored as curr_res_width. It is really the reference height, the 1080-tall design resolution. The cast to float on x and y does nothing, since every operand is already a float, and the pp local only exists to be returned.

I'll rename the reference to curr_res_height, drop the casts, and return the Vector2 directly. The formula stays the same, so output is identical for any resolution and camera. A test only needs to pin this equivalence, for example that a viewport point of (0.5, 0.5) on a 1080-tall screen maps to half the screen size. ScrollRectOptimize keeps its own copy of this conversion and gets the same small tidy: an inline return and a simpler 1080 divisor.